The bill grid's quantity and price handling finds cells by column position. If a column is inserted or moved in the grid definition, edits read the wrong cell for the ID, quantity or prices, and the F5/F6/F7 shortcuts open the wrong cell. The shortcut comments also no longer match what the keys open. Every place that touches these cells should follow the column itself, not its position, so the grid layout can change without quietly breaking totals, offers or permission checks on price edits.

After a cell edit, this handler reads the row's ID from cell 1, quantity from cell 3, labelled price from cell 4 and special price from cell 5. It computes the new totals from them and moves the current cell to cell 6. Another handler on this grid already reads `Cells["ID"]` by name, so the grid's columns clearly have usable names. The numeric reads only hold while the column order stays fixed. Nothing fails when that order changes: a different column is simply parsed, or the parse throws on a text cell.

I want to switch these reads to the column names `ID`, `quantity`, `labled_price`, `special_price` and `total_price`, not add a lookup table of indices. A table of indices would still go stale, while names follow the column wherever it sits. In the shortcut handler and the handlers that compare `ColumnIndex`, I use each column field's `Index` (`quantity.Index`, `labled_price.Index`, `special_price.Index`), because those places need a number. The names must match the grid exactly, including the unusual spelling `labled_price`. A mismatch probably fails at runtime rather than at compile time. The same fix has to reach the F5/F6/F7 shortcut handler and the end-edit and cell-enter permission checks, which use 3, 4 and 5. The `r >= 4` bound becomes `r >= labled_price.Index`, and this assumes the price columns still come after the earlier ones.

A test should insert or move a column ahead of the price columns in the grid definition. It should then check that an edit still computes `sp * qty` and `lp * qty` from the right cells, that focus lands on the total price cell, and that F5, F6 and F7 open quantity, labelled price and special price.